Saved intersect settings do not always load back the way they were saved. When a document is reopened, the tolerance value can come back different from what the user set, most likely when it lies outside the limits a freshly built settings object starts with, even though it is within the minimum and maximum tolerance saved with it. Reading a document should restore exactly the tolerance that was written, checked against the saved limits and not the defaults. Existing documents must still open, so the on-disk layout and field order cannot change.

ReadIntersectSettings builds a new CM2Util.IntersectSettings with Mode.Once and fills it in one object initializer. Initializer assignments run in source order, which keeps the reads in step with WriteIntersectSettings: ToleranceOption, Run, Tol, MinTol, MaxTol, MaxIterations, DiscardUnresolved, RequireSomeIntersection. But that order also means Tol is assigned while MinTol and MaxTol still hold whatever the constructor gave them. The Tol setter very likely clamps against those limits, so a saved Tol outside the default range gets pulled in before the real limits arrive and the original value is lost. I should check the setter to be sure of that.

I can't reorder the stream to fix this, because files already written put Tol ahead of MinTol and MaxTol, and the write side has to stay as it is. So I will keep the same read order but not assign Tol yet. I read the double into a local, set MinTol and MaxTol from the stream, then assign Tol so it is checked against the saved limits. ToleranceOption and Run can stay in the initializer. The remaining fields come after, still in stream order. I will tighten the comments on both methods so they talk about the read sequence and no longer tie it to an initializer.

There is one edge case I need to look at. If the MinTol setter clamps against MaxTol as well, a saved MinTol above the default MaxTol could be changed before MaxTol is read. I need to check whether the setters interact like that. A test should save settings whose Tol falls outside the constructor's default limits but inside saved MinTol/MaxTol, reload them, and confirm Tol, MinTol and MaxTol match exactly. It should also confirm every other field still round-trips, so the stream alignment stays right.